The code that draws the nozzle table and the `管口(string content)` constructor that parses a saved nozzle line use throwaway local names: `tt`, `gg` and `temp`. They say nothing about what they hold, so anyone reading or reviewing this code has to trace each one back to see what it is. I want these locals to have names that describe their contents: a field split into its Chinese and English parts, the current nozzle, and the tilde-separated fields of a line. Behaviour must not change at all. The drawn table and the parsed values stay exactly as they are now.

In the drawing loop, each row after the header takes `guankou[i-1]` into a local `gg`. Then, for each of eight properties (`符号`, `公称尺寸`, `公称压力`, `连接标准`, `法兰型式`, `连接面型式`, `用途`, `中心线`), it splits the value on ';' into a reused array `tt`. It passes `tt[0]` and `tt[1]` to `drawText` at a fixed horizontal offset, and falls back to an empty string when a part is missing. In the constructor, `content.Split('~')` goes into `temp`. The code returns early if there are fewer than 11 elements. Otherwise it assigns elements 0 through 8 to the string members and parses elements 9 and 10 with `double.Parse` into `pL` and `angle`.

Nothing here is broken. The problem is readability. `tt`, `gg` and `temp` give no hint of their meaning, and with eight nearly identical split-and-draw pairs in a row, opaque names make it harder to spot a wrong property or a wrong offset. I'll rename `tt` to `parts`, because it holds the "Chinese;English" pieces. I'll rename `gg` to `gk`, a short form of 管口 that matches the type, and `temp` to `fields`, because it holds the tilde-separated fields of one stored line.

I considered deeper changes that the code itself invites. I could pull the repeated ternaries into a helper that returns the two parts, or loop over a table of property and offset pairs. Either would shrink the block. But either is a structural change with its own risk of shifting an offset or reordering columns. This task is explicitly behaviour-neutral, so a pure rename keeps the change trivially reviewable. Any consolidation can come later as its own step. For the same reason I'll leave the existing comments untouched, since they still describe the code correctly. I also won't touch the culture sensitivity of `double.Parse`, or the fact that string fields are already assigned before a malformed number throws. The comments document both, and fixing either would change behaviour.

The main thing to verify is name collisions. In the constructor, the new local `fields` must not shadow a member of the 管口 class called `fields`, or clash with anything else in that scope. In the drawing method, `parts` and `gk` must not already be declared in an enclosing scope of the loop, because C# rejects a local that conflicts with one in an enclosing scope. I still need to check the rest of both methods for this. All three names are locals, so no other file can refer to them and nothing outside these two blocks needs to change.

The edge cases should carry through unchanged, because every expression keeps the same shape. Splitting an empty property still yields a single empty element, so both parts draw as empty strings. Values with more than two ';' parts still ignore everything after the second. A line with fewer than 11 '~' fields still leaves all defaults in place. I'll rename every use of `tt` in a block at once, so that no stray old name is left behind to break compilation.

A test should pin down that the behaviour is identical. Constructing a 管口 from a well-formed 11-field line should produce the same member values as before, including `pL` and `angle`. A line with 10 fields should leave the defaults. For the table, rendering a nozzle whose properties include a single-part value and an empty value should place the same text at the same offsets. If the code compiles, that will show the rename has no leftovers.